The crop rectangle needs to be resizable by dragging its handles. A drag should follow only the pointer that started it. Each move should resize from where the press began, so the box doesn't drift. A resize should not shrink the box below a sensible minimum size unless it was already that small.

The behavior already subscribes in the tunnel phase, so it sees a press before the border's children do, and it ignores presses that are already handled. What it lacks is state that carries from the press through the moves. I plan to store this on the behavior. The canvas and the CroppingViewModel are cached at the press. `_handleType` is nullable, so a move with no handle picked does nothing. `_pressedAt` and `_start` record the canvas press point and the box at that moment. `_pointer` records which pointer owns the drag. Recomputing each move from the press position and the starting box, rather than adding up deltas, keeps the edges opposite the grabbed handle fixed. CanvasRegionSelectBehavior handles its resizes the same way, with its `_startLeft`/`_startWidth` fields.

Edge cases matter here. A second pointer must not move the box, so move and release should ignore any pointer other than `_pointer`. Release should clear the handle. The `MinimumSize` of 20 applies to width and height. A box that starts smaller than that must not jump up to 20 as soon as a drag begins. Tests should pin down several things: opposite edges stay fixed during a drag, the 20 floor holds, a box that started under the floor is kept as it is, and events from foreign pointers are ignored. The press, move and release handlers still need writing against these fields.